In the unit editor, I can't type a new unit sign such as "kg" into the unit-sign lookup box. It behaves as if it only accepts existing entries, so I can't add a new unit and then correct its name. Lookup boxes whose edit setting is ALL should allow typing and adding new values, not lock the user out.

In FieldComboBox, the edit-setting names are grouped by the number they map to. The 0 group means not editable: No, ReadOnly, NotAllow, Disable and similar. The 2 group means editable or addable: Yes, Add, Allow, Editable and others. ALL sits in the 0 group next to Apply1, so a box configured with ALL is treated as read-only. The unit-sign box in frmUnit probably uses that setting, which would explain why typed keys never reach the text and a new sign can't be entered. By its meaning, ALL belongs with the permissive names, so I'm moving it into the 2 group. I prefer that to changing the unit form's setting to Yes, because any other box using ALL probably has the same problem, and this fixes them all in one place. I still need to check which other forms set ALL, since those boxes will now accept new entries. That is intended, but it is a visible behaviour change. I'm also saving the file with a byte-order mark, since it contains non-ASCII member names like 否 and 類似.

The test should drive real key handling. Each character goes through the control's OnKeyPress, and the text is appended only if the key isn't handled, because SendKeys reaches no window there. The test seeds "pc"/"piece", then resets the form, types "kg", names it "Kilogram", and adds it. It then renames it "Kilograms" and corrects it. Finally it asserts that no unexpected windows opened, that kg's name is "Kilograms", and that pc still reads "piece".